The tech page builds one upgrade slot for every value of BoostType, so Portal gets a slot even though a portal boost has no upgrade. The page should offer only the five upgradable boosts, Score, Damage, Magnet, Nitro and Health. Tapping the tech guy's text should also change what it says.

Right now the tech page loops over Enum.GetNames(typeof(BoostType)) and builds a slot and an UpgradeButton for each name. That includes Portal, which has no upgrade, so the page shows a slot that can do nothing and probably has no config behind it. The fix I see is to list the five upgradable boosts by name: Score, Damage, Magnet, Nitro, Health. Filtering the enum would hide the rule inside a condition, and a fixed list says plainly which boosts are meant. A short comment will explain why Portal is missing. With the enum call gone, the using System import is no longer needed.

The TextsDictionary under TechText also needs a Button, and a TextsDictionaryButtonTrigger with keyToTrigger "tech_guy", so a tap changes the text. A test should check that all five upgrade buttons appear and that Portal never does. It should check that two taps on TechText give more than one text, and that upgrading Health still charges the price and raises the level.